When the title is set on this havale editor form, only the Kh-side title box shows it, and the Fr-side title box stays stale or empty. Both title boxes should show the same title. Also, the date-picker popup should release its resources once the user closes it.

The `_a_P_Title` setter stores the value in `_typeKala` and writes it into `_o_TxTTitleKh.Text` only. The form also has `_o_TxTTitleFr`, which probably labels the counterpart section. Whoever sets the title therefore sees it in one place and not the other. The simplest fix is to set `_o_TxTTitleFr.Text` in that same setter. Patching each caller would spread the rule around, and callers could miss it. The getter still returns `_typeKala`, so reads behave as before. I should check whether anything edits `_o_TxTTitleFr` on its own and expects it to differ, because every later title assignment will now overwrite it.

Separately, the date popup `_o_frmDate` is opened modally with `ShowDialog()` and never disposed. A form shown with `ShowDialog` is not disposed automatically when it closes, so each open leaks a form's handles. I'll call `Dispose()` right after `ShowDialog()` returns. By then the `_a_e_enterKeyDate` handler has already run, and the date has probably been copied out. A test should set the title and assert that both text boxes match, and it should confirm that reopening the date picker still works.